The method in trace_playback_dump that writes the trace to an XML-like file only closes its StreamWriter when every write succeeds. If any write throws, for example because the disk is full or the file is on a network share that drops, the writer stays open. The file handle is held until the finalizer runs, and buffered output is never flushed. Later attempts to overwrite or delete the file can then fail. The dump should release the file on every exit path, error or not, and any exception should still reach the caller.

Right now the dump method opens the file with File.CreateText and writes the root tag. It then writes an ops block with one op element per entry in m_ops, each holding type, block, size, elapsed, queue, sequential and timestamp. The closing tags come last, and file.Close() is the final statement. The comment above that call already says the writer is closed only on a normal return. An exception from any WriteLine or ToString in between skips Close entirely, so the StreamWriter and its FileStream are left for the garbage collector.

The fix is to close the writer whether the method finishes normally or throws. A `using` block would also do it, and it is the usual idiom. I'm going with an explicit try/finally that calls file.Close() because it keeps the current shape of the method: the writer is declared first, exactly as now, and the closing stays a visible statement in the same place with its comment updated. Close and Dispose do the same thing for a StreamWriter, so neither choice changes behaviour. I'm leaving CreateText outside the try. If the open itself fails there is nothing to close, and the finally must not run against an unassigned variable.

Everything after CreateText goes inside the try, up to and including the closing trace_playback tag, so the whole method body shifts one indent level. I'm not changing the content. The sequential logic stays as it is: reads are compared only against prev_read and writes only against prev_write, with the uint sum wrapping as the comment says. Flush and done records don't move either tracker. The labels for read, write, flush and done stay the same, as does the raw-number fallback in the default case. Output for a successful run should come out identical.

A write that throws in the middle now still reaches the caller, because there is no catch. The difference is that Close runs first. That means partial, unterminated XML gets flushed to disk instead of sitting lost in the buffer. I accept that: the caller already sees the exception and can delete the file. If Close itself throws while flushing, its exception replaces the original one. That is the normal try/finally behaviour and it matches what `using` would do.

Two other classes get the same kind of clean-up hardening. data_sequence and random_data both release a crypt context and free native memory in their disposal path. After this they reset m_csp to 0 and m_data to null, so a second clean-up does nothing. Those changes are separate from this one; this method owns no native resources and only needs the writer closed.

A test should dump a small, known list of ops and compare the output exactly. It should include a read followed by an adjacent read with a write in between, so sequential is 1 for the second read, and a done record with each ref_op_type. That confirms the reindented body writes the same output. A second test should make a write fail partway, for example with a writer that throws. It should then check that the exception propagates and that the target file can be opened or deleted right away, which shows the handle was released.